Async work handed to a worker thread currently runs its completion callback on that worker, right after the work finishes. If the work throws, the callback never runs at all. The callback should run on the game loop once the work is done, even when the work failed. That way game state and Unity objects are only touched from the main thread, and callers are never left waiting.

Right now execAsync in E passes schedule a lambda that calls work() and then call(then), both on the worker. That has two problems. First, then runs off the main thread. Second, if work throws, then is skipped. Another execAsync in flash.net already does this properly. It marks completion in a finally block and polls with E.execAfterFailingPredicate, so then runs on the game loop. I want E to own that behaviour and have the flash.net version simply forward to it, instead of keeping two copies.

For the completion flag I'll use a ManualResetEventSlim rather than a locked bool array. Its IsSet is thread-safe, and the predicate reads cleanly. I won't catch the exception. The worker logs whatever it threw, and the finally still sets done. A test should check three things: that then runs on the game loop's thread rather than the worker's, that it runs in a frame after work has finished, and that it still runs when work throws. A worker that stops itself from then, such as the push binding, makes a good case for this.